The Assets module still carries a large block of stale using directives: ActiveReports and a long list of old Garrario namespaces that no longer apply. These clutter the file and may break or slow compilation. The file should keep only the imports it actually needs.

The file currently imports ActiveReports along with about fifteen Garrario namespaces, including KSNativeData, KSSystemTools, KSQueryModel, LorvaTroHandlers, MiroRix and KSHDCommonTools. The rest of the Assets module is being moved onto current namespaces, such as the HelpDeskBus.IssueTables classes and the relocated DefaultImages. In that setting these old imports are probably leftovers that point at assemblies or namespaces that are gone or unreferenced, and a using directive for a missing namespace is a compile error. I will drop all of them. I will keep the System, Infragistics and Garrario.HelpDesk.Setup.Customization imports, because the file plainly still relies on those.

I am removing the imports rather than adding references back. Restoring dead dependencies just to satisfy an unused import is the wrong direction. One risk remains: if any type in the body still resolves through one of these namespaces, I need to switch it to its current namespace, as other files in the module are doing, instead of leaving it broken. The check is that the project builds cleanly and the Assets forms still load.